The liquid controller code still refers to old enum member names that no longer match the consolidated definitions. These are `PressureType.POSITIVE_GAUGE` and `SwitchStatus.OFF`. Elsewhere the code uses `Absolute`/`Gauge` and `Opened`/`Closed`. Update this controller so it builds against the unified names and its behaviour stays the same: add atmosphere when switching to absolute pressure, and turn DRV1 off.

In the liquid controller there are two stale references. The pressure-type switch checks `option.PressureType == PressureType.POSITIVE_GAUGE` and then adds the atmospheric pressure from `Board.GetAtmosphere_kPa_Abs()`, converted to the current unit, to `TargetPressure`. Adding atmosphere only makes sense when moving to an absolute reference, so the correct member is `PressureType.Absolute`. That matches what the gas controller is being changed to, and its comment should say "absolute" as well. The DRV1 reset in DOUT mode builds a `ManualRunningMode` from `SwitchStatus.OFF`. The `SwitchStatus` enum now has only `Opened` (off, 0) and `Closed` (on, 1), so OFF maps to `Opened`.

I'm treating this as a rename and nothing more. The surrounding logic, `SetStatus(false)` and `forceSwitchOff`, stays as it is. The other `Gauge`/`Absolute` usages and the `Opened`/`Closed` usages across the board and gas code are being changed to match. Any other leftover references in files I haven't touched still need a check. A test should confirm that switching to Absolute raises the target by one atmosphere, switching the other way lowers it, and DRV1 ends up in the Opened state after the reset.